The installer tests cover the basic install paths but leave several behaviours unchecked. Nothing verifies that a CYYJ update applied on top of Victoria+ for FSX lands in the right places, or that a later standalone CYYJ install removes CYYJ from Victoria+ while leaving the other Victoria+ files alone. The scenery library bookkeeping, the parsing of "label | value" config lines, the FS9/FSX option filter and the wildcard lookup for optional BGL files are also untested. I want tests that pin these down, so that later refactoring cannot quietly break user installs or scenery.cfg.

The test class already has the pieces I need. It writes a Config.dat and Contents.txt, creates fake archive files with MakeFile, and drives the form through Open, Reopen, Choose, TypeAndLeave and Click. It records message boxes in answers, and it can call private members through Invoke and SetField. The end-to-end scenario I care about spans two runs. In the first, the user picks FSX and the Victoria+ update option. In the second, they pick a fresh standalone install. Today neither run is asserted anywhere, so a regression in either path would go unnoticed.

For the end-to-end test I build an archive with the user manual, the CYYJ scenery and texture files, a compatibility-files folder aimed at Vic+ without CYYJ, a "VicPlus FSX Updates" folder, VIVA base scenery and two AI aircraft layouts. I fake a Victoria+ install by putting ADE_CYYJ_Custom.bgl under "FSAddon/VictoriaPlus/VicPlus Higher Priority/scenery" and adding a VicPlusFSX_is1 uninstall key whose InstallLocation points at the sim. The first run should fill tbPath_Install with the VictoriaPlus folder and show "Vic+ for FSX has been updated to CYYJ 2011." It should also place the custom BGL, the compatibility Fence.bgl and the Facility_CYWH update into Vic+'s higher-priority scenery, and put the VIVA BGL under the chosen VIVA path. The second run should warn that Victoria+ FSX Ver. 7 appears to be installed and report "CYYJ deleted from Victoria+ FSX". It should install CYYJ under "Addon Scenery/CYYJ 2011", remove the CYYJ BGL from Vic+, and keep the unrelated CCGS_Laurier file. That last check matters most, because deleting too much from another product's folder is the worst failure here.

SceneryLibrary needs its own test, because the scenario checks files and messages and not scenery.cfg. I call it through Invoke with a local path, a create flag, a title, a delete flag and one further boolean whose meaning I still need to look up before naming it. It returns 0 when an entry is not found and 1 when it is added or found. Lookup must use paths relative to the sim, so scenery.cfg stores "Addon Scenery\A". A subfolder must not match its parent. New entries must be numbered after existing ones, since A lands at Area.002, and carry Active, Required and Layer lines. Deleting A must leave B and renumber so that Area.001 still exists. Deleting again returns 0, and an empty path returns -1. I rely on a SceneryCfg helper in the class for reading the file, and I add a small helper that takes the last path element to build titles.

GetInstallerItem splits "KEY = label | value". It puts the label on the checkbox and returns everything after the first bar, so "Docks.zip | X" keeps its suffix. A line with no bar uses the bare value for both, and an empty value with no checkbox returns "". IfForThisVersion should accept an "| X" suffix only for FSX and "| 9" only for FS9. A name with no suffix is accepted either way, and an empty string is always rejected. I loop over both sim choices.

OptionalItem with "Lights*.bgl" should prefer the sim-specific name (Lights_FSX.bgl), then the short form (Lights_X.bgl), then the plain name. Unchecking it renames the file to ".xxx", and checking it restores the file. I set sFolder_Main_Scenery and sVer directly so the test doesn't depend on the form flow, and I add files one at a time to show the order in which they are picked. An empty name returns False.

Nothing else in the project has to change for these tests, as long as the private member names and signatures match the Invoke calls. I'll confirm that before running them.